The force-calculation code in this stabiliser block is hard to follow. Locals in `Use` and `CalculateForceToApply` are named `num`, `num1`, `num2` and `num3`, so a reader has to trace every branch to work out that one holds the tilt angle read from the construct's Euler angles, another holds the direction sign for the block's orientation, and another holds the clamped tilt. Please give these values names that say what they mean, so the tilt-to-force logic can be reviewed and changed safely. The block's behaviour must stay exactly as it is: same forces, same clamping, same power scaling.

In `CalculateForceToApply`, the code picks an Euler angle based on `blockOrientation`. Left and right read `SafeEulerAngles.z`, and backwards and forwards read `SafeEulerAngles.x`. It also picks a sign of -1 or 1, and any other orientation gets an angle of 0. Angles from 180 to 360 inclusive have 360 subtracted. The result is clamped to the range -30 to 30 and multiplied by the sign and by `thrustPerAngle`. In `Use`, the requested ideal value is scaled by `FractionOfPowerRequestedThatWasProvided` and applied as a constant force along the block's up direction. None of this is wrong. The problem is that the generic names `num1`, `num2` and `num3` hide which value is an angle, which is a sign and which is a clamp result.

I'll rename the locals for what they are: `tiltAngle` for the raw angle, `pushSign` for the per-orientation direction, `clampedTilt` for the result of `Mathf.Clamp`, and `force` for the power-scaled magnitude in `Use`. I considered going further, for example collapsing the if/else chain into a switch or pulling the 180/360 folding into a helper, since the code hints at both. I'm holding back on that. Restructuring makes the change harder to check line-for-line. Renaming alone keeps every expression, comparison and constant identical, so equivalence is obvious. The existing comments already explain the folding and the ±30 cap, and they will read better once they sit next to meaningful names.

The edge cases are the ones the logic already has, and they must survive untouched. Exactly 180 folds to -180 and then clamps to -30. Exactly 360 folds to 0. The fallback orientation gives 0 for both angle and sign. I will keep the `(double)` casts and the `>=`/`<=` bounds as they are. Because these are locals only, no public member or caller changes, and nothing else in the project should need editing. Still, it's worth a quick search to confirm nothing reflects on or scripts against these names, which seems unlikely.

A test should pin current behaviour. For each of the four orientations, feed in angles such as 10, 350, 45 and 180, and check that the result equals the clamped, folded angle times the sign times `thrustPerAngle`. Also check that an unrecognised orientation returns zero. For `Use`, a provided fraction of 0.5 should halve the applied force.